The audiology communications layer no longer builds against the current engineering and audiology libraries. Several enumerations it uses have had their members renamed: the identity MDA access modes, the engineering identity access mode, the firmware read/write transaction types and the firmware configuration type. The brand-time, manufacturing-ID, volume, memory-enable and firmware-download paths all still use the old member names. The code needs to compile again and behave exactly as before. Branding, volume control and firmware downloads must not change what is sent to the aid, and the obsolete download overloads must keep their current default configuration.

Right now this file refers to enum members that the libraries no longer define. The brand-time setter switches the audiology identity MDA into `Instrument.AudiologyIdentityMdaAccessMode.Decoded` to write `BrandTime`, then back to `Encoded`. The manufacturing-ID path sets the engineering identity to `EngineeringIdentityMdaAccessMode.Decoded`. The volume and memory-enable writes build `DataReadWriteTransaction` objects with `DataReadWriteType.Volume` and `DataReadWriteType.Memory`. The firmware download code uses `FirmwareConfigType.Release`, both to pick the default in the obsolete overloads and to compute the flag it passes to `GetFirmwareMemoryBlocks`. None of these members exist any more, so the build fails. Nothing in the logic itself is wrong.

The task is therefore a mapping exercise, and each mapping must keep the meaning. The identity MDA has to be writable during the `BrandTime` assignment and end up in its everyday mode. The writable mode is now `Overwrite` and the everyday mode is `Normal`. The branding code elsewhere in the project is also moving its final access mode to `Normal`, which matches. I also drop the `Instrument.` qualifier on that enum. I still need to check that the bare `AudiologyIdentityMdaAccessMode` resolves to the intended type through the file's using directives and is not ambiguous. On the engineering side, the mode that allows `EngineeringInstrumentID` to be written is now `FullAccess`. The code saves the previous access mode before changing it, and I leave that handling alone.

For the transactions, `HAVolumeControl` is the volume write and `MemoryEnable` is the per-memory enable write. The other arguments stay the same. Volume still passes -1 as the memory index. Memory enable still passes 1 or 0 with the real `memoryIndex`. If I picked the wrong transaction type, the firmware would get a valid-looking write of the wrong kind, so this needs care even though it looks trivial.

The configuration rename is the riskiest spot. `Production` replaces `Release`. The equality check feeds a boolean into `GetFirmwareMemoryBlocks` in both the plain and the image-type overloads. If I mapped `Release` to anything other than the production configuration, that flag would flip silently and a different block set would be downloaded. I change all four occurrences together: the two obsolete defaults and the two comparisons. That keeps the obsolete `DownloadFirmware` and `DownloadFirmwareAndHybridLabImage` overloads giving the same result as an explicit production call. The nearby comments still mention Decoded/Encoded and the Release configuration, so they deserve a wording pass.

Another option is to add the old names back to the library enums as aliases, which would avoid touching callers. I don't want that. It would leave two names for each value and keep the outdated vocabulary alive in every consumer. The related files in this change already move to the new names: the image-type mapper uses `Code` and `Bootloader`, and the aid-state and calibration references use their new forms. Following the same approach here keeps things consistent. Other call sites across the solution that use the old names probably need the same treatment, and I should search for them rather than assume this file is the last one.

Tests should check that:
- after setting the brand time, the identity MDA's access mode is `Normal` and the stored brand time matches;
- the manufacturing-ID write happens under `FullAccess`;
- the volume transaction has type `HAVolumeControl` and memory index -1;
- the memory-enable transaction has type `MemoryEnable`, the 1/0 value and the given index;
- the obsolete download overloads request the same memory block list as the explicit `Production` overloads.